The first-order filter type enum is spelled differently across the filter compute functions. Depending on the file, low-pass and high-pass appear under prefixed, upper-case or mixed-case names, and one place even uses unrelated members that read as "disabled" and "invert". The code is hard to read and search, and it only builds if every spelling happens to exist. I want every caller to use one consistent pair of low-pass and high-pass names, with the same zero versus non-zero selection behaviour as today.

In this file, two blocks pick a first-order type for each of two sections. When `firstZeros` or `secondZeros` is 0, the code chooses `EFirstOrderFilterType.EFirstOrderFilterType_LowPassFilter`. Any other value, negatives included, chooses `EFirstOrderFilterType_HighPassFilter`. The first block fills `typeFirst` and `typeSecond`. The second block fills `firstZero` and `secondZero`. Other filter files name the same two choices `LOW_PASS`/`HIGH_PASS` and `LowPass`/`HighPass`. One site uses `Disabled`/`Invert`, and its comment repeats those names even though the variables are called `lowPass` and `highPass`. The enum is settling on one pair of names, so every one of these spellings has to be brought in line.

I am only replacing the member names here. The `== 0` conditions, the else branches and the comments that already say low-pass and high-pass stay as they are. The argument order in the calls that follow stays as well, since the comments warn that it matters. I could keep the old names as aliases on the enum so callers need not change. That would preserve exactly the confusion I am trying to remove, so I am changing the call sites instead. Other files need the same treatment. The `Disabled`/`Invert` site needs its comment corrected as well as its code. Any remaining reference to an old member name will fail to build, which makes the leftovers easy to find. I still need to check callers outside the filters namespace.

A test should feed 0, a positive value and a negative value into each selector. It should check that zero yields low-pass and that the other two yield high-pass, in both blocks and for both sections. It should also check that the computed coefficients match the values produced before the rename.